In ScanForPositions, the half-width of the sampling grid is held in a terse local named hs, which makes the grid loops harder to read. Rename it to something self-explanatory so the code is clearer to maintain, with no change in behaviour.

Right now the action clears ctx.sampledPositions and computes hs as half of samplingRange. It then runs two nested loops from -hs up to, but not including, hs, stepping by samplingDensity. Each step builds a ground-level point offset from owner.position. The comment above the loops describes the grid, but the name hs says nothing on its own. A reader has to trace it back to its assignment to see that it is half the sampling range.

I'll rename it to halfRange and update every use: its declaration and both loop bounds. The expression, the strict less-than comparisons and the step stay exactly as they are. The grid size and the court-edge dropping should therefore not change. Since the rename is local, no other code can depend on it. Any test only needs to confirm that the same sampled positions come out for a given owner position.